The test-only sign-in module signs a request in only when it carries the X-Test-User header. A real browser driven in tests cannot easily add that header to every request, its popups included. So browser tests cannot sign in. The module should also accept the user id from a cookie of that name.

Today TestUser reads only the X-Test-User request header. Authenticate then signs the user in from that value, the way login.aspx does after its licence check. That suits an HTTP client that sets headers on each call. A headless Chromium under Selenium is different: setting a cookie once for the site means the browser sends it on every request, and popup windows send it too. Forcing a header onto every navigation would take much more machinery. So I fall back to the X-Test-User cookie whenever the header is absent. The header stays first, so existing header-based tests behave as before. I use If with a null-conditional on the cookie's Value, so a request with neither still yields Nothing and stays unsigned.

The summary comment needs to mention the cookie. The new browser helper sets the cookie for Site.BaseUrl before any page loads. A test should show three things: a page opened in the browser with only the cookie comes back signed in as that user id; a popup opened from it is signed in too; and a request with neither header nor cookie is still not signed in.